The test base class offers no single way to get a running level n. Tests that check how a level is set up from its layout (balls, blocked pockets, HUD for levels 1 to 3) would each have to repeat the whole boot-to-menu and start-button sequence by hand. I want one call that returns the live level.

Today the base test class has ReturningPlayer, which updates the last open level, and BootToMenu, and a test can open the level-select window and click "_buttonStartLevel" itself. The start-button test does exactly that with a short run, because it checks the preloader and cue hand-over partway through. The layout tests don't care about that. They need level n fully started and settled, for several n. For a level above 1 that probably means the earlier levels must be recorded as passed first. I'll call ProfilePlayer.UpdateLevelDate for 1 through n before ReturningPlayer(n), so the select window will accept n.

I'll put this in a protected helper, StartLevel(int), on the base class. It runs one second after opening the window. After the click it runs 6 seconds, which is longer than the start-button test's total of about 5.9, so the preloader has finished. It returns GameObject.Find("GameTrickShot(Clone)"). It may return null if the level fails to load, and callers' assertions will catch that. A theory over levels 1 to 3 pins down ball positions, blocked pockets, and the HUD numbers.